Two menu actions misbehave. The fidelity points entry should open the points control from the dradeTor namespace, and the unqualified name does not reliably resolve to it. The memory-map import should start with the file name the user typed in the wizard's file name field.

In the menu's control factory, the branch for the fidelity points item creates `FidelityPointsControl` by its bare name. That name probably resolves to a different type, or to none, from inside `frmMenu`. I'll qualify it as `dradeTor.FidelityPointsControl`, since some other forms also name their dradeTor types explicitly. I'm not renaming anything or adding an import, because an import could make other bare names ambiguous. The other branches stay as they are.

In the import handler, the file name is read through `frmWizard.GetFileNameEdit`, which is not the wizard's real file name editor. I'll read `frmWizard.txtNomeFile.EditValue` directly. The read still happens before End Using disposes the wizard, and the `MemMapImportForm` instance is still kept in `_appState` and shown with `Me` as owner. Whether `txtNomeFile` is reachable from the menu still needs a look.

A test should check two things. The fidelity menu item yields an instance of the dradeTor control. The import form receives exactly the text entered in the wizard's file field.